Saving and loading equalizer presets breaks on machines whose regional settings use a comma as the decimal separator, as in much of Europe. Band frequencies, gains and bandwidths are written as comma-separated text. On those systems a value like 1.5 comes out as "1,5", which adds extra fields and shifts every value after it. Reading it back fails or loads the wrong numbers. Preset text written on one machine should read back identically on any other, whatever the user's locale.

In EqualizerBandsViewModel, the DSP_EQ_Filter line is built with String.Format("{0}", …) for each band's Frequencies, Gains and Bandwidths, and every value is followed by a literal comma. The parse side splits that line and feeds each field to Double.Parse. Both calls use the current thread culture. With a culture whose decimal separator is a comma, any fractional value writes a comma that becomes an extra field when the line is split. Field positions then drift, and the field-count check can throw BadFormatException, or Double.Parse gets fragments. Even when the count happens to fit, the values are misassigned. The format has to be tied to one culture, not the user's.

I'll pass CultureInfo.InvariantCulture to both the String.Format calls and the Double.Parse calls. The separator then stays a period and the field layout stays fixed. I could change the delimiter or round-trip through the "R" format string instead. Changing the delimiter would break existing files. Pinning the culture keeps the text that en-US users already produce byte-for-byte, so their old presets still load. The FilterTypes loop formats an (int) cast, and integers carry no decimal separator, so it can stay as it is. The same pattern exists in EqualizerViewModel3's serialize and parse code and in EqualizerSettings' BuildSerialized and its parser, so I'm fixing those together. Any other string.Format or Parse on numeric preset data still needs a search. Presets already saved under a comma locale are probably unreadable either way.

A test should run save and load under a culture such as de-DE with fractional gains and bandwidths. It should assert that the output uses periods and the field count matches, and that values come back exactly. A second case should load a line produced under invariant formatting while the thread culture is comma-based.